Several low-level helpers in this module have parameter and local names that say nothing about their role: t1 and t2, _N, __unnamed001, num1 and num2, voidPtr1. Readers must work out from the pointer arithmetic which argument is a key, which is a source table, and what a local holds. One doc comment even names "t2". I want these helpers readable, with names that state intent and comments that match. Behaviour, signatures apart from names, and memory layout must stay exactly as they are. Sibling constructors elsewhere in the module should follow the same naming.

Right now InitPointerPair copies the 32-bit value behind t1 into the first slot of an ObjectPointerPair and the value behind t2 into offset 4. AllocatePointerArray takes _N, clamps a negative value to zero, and mallocs _N << 2 bytes. The buffer-reset code frees the buffer at offset 12 and then stores num2 back there. num2 is num1, the value at offset 4, when that is positive, and otherwise the first field, which it then zeroes. InitColDefEntry and InitAttrDefEntry write *t1 as a key and copy t2 into the embedded table at offset 4 through gwv. The two GCHandle helpers store a narrowed voidPtr1. FreeBuffer ignores its second argument, __unnamed001. None of this is wrong. The names just force a reader to decode the offsets before understanding the call.

The fix is a rename, nothing more. For the pair helpers with no semantic difference between slots, first and second fit. For the entry builders the roles differ, so key and source are better. The doc comment on InitColDefEntry stresses that the source table is copied and stays owned by the caller, so "source" reads naturally there, and I'll reword the comment's "t2" to "source table". _N becomes count. num1 becomes growBy, since the offset 4 field is what the reset prefers when it is positive. num2 becomes resetValue, because it is the value written back to offset 12. voidPtr1 becomes handlePtr. FreeBuffer's unused parameter becomes count to match AllocatePointerArray, which it probably pairs with. I'm leaving _P alone since it is at least conventional.

I considered going further. I could replace the raw offset arithmetic with typed struct fields, or name the offsets as constants. The code clearly invites that, but it changes how every field is reached. It would need the struct layouts checked against native expectations, and the 32-bit narrowing in the handle helpers makes layout assumptions fragile. Keeping this to names means the review is trivial and the generated code is identical. Structural cleanup can come separately.

There is one real edge case: callers using C# named arguments. A call written as InitPointerPair(a, t1: x, t2: y) would stop compiling once the names change. I need to search the project for named-argument uses of these helpers. I expect none for internal unsafe helpers like these, but I should confirm. Positional callers are unaffected. The growBy name describes how the value is used here. If that field means something else in the surrounding struct, I should check its other readers so the name doesn't mislead.

The same t1/t2 pattern shows up in sibling constructors in other parts of Module1. WcEntry's Construct takes a key and an SString value. MakeMthdDefPair and MakeMthdDefEntry fill two 4-byte slots. I'll rename those too, to key/value and first/second, so the convention holds across the partial class rather than only in this file. Other helpers with t1/t2 parameters probably exist and still need a look.

Because behaviour must not move, tests should pin the current semantics, not the names. InitPointerPair should place first at offset 0 and second at offset 4. AllocatePointerArray with a negative count should allocate as for zero. The reset path should store the offset 4 value into offset 12 when it is positive and otherwise the first field, leaving the first field zero. InitColDefEntry should leave the source table intact and owned by the caller. If these pass before and after, the rename is confirmed as a no-op.